The test and harness code has duplicated reflection helpers. GameTest defines its own Add, Field and Run wrappers, and Program repeats Add word for word. Copies like these drift apart, and each new test file has to pick which one to use. I want one shared set of helpers for setting and reading private fields and for running time, used the same way by all tests and by Program, with no change in what the tests check.

At present GameTest holds a protected Add<T> that gets or adds a component and then calls Host.Set for each name/value pair. It also holds Field<T>, which walks up the type hierarchy with DeclaredOnly reflection to read a field by name and throws an ArgumentException if it finds none, plus a thin Run that forwards to Host.Run. Program has its own private copy of Add. My plan is to make the Stubs Host class the single home for these helpers and have every consumer bring it in with a static using of Stubs.Host. I prefer this to keeping the GameTest base class because Program does not derive from GameTest, and that mismatch is why the duplicate exists. Once the helpers are removed from GameTest, GameTest no longer needs System or System.Reflection.

In WorldTests the calls to Field become Get, which is probably the name the getter has on Host; that still needs confirming. Bare calls to Add and Run should then resolve through the static import. Get has to keep the base-class walk, because fields such as _currentState on WalkerAI or _states on Cloud may be declared on a parent type. It also has to keep failing loudly on a bad name. I also need to check that no name on Host now clashes with a GameTest member or a local name in the test classes. The existing test assertions stay as they are, and they pin down the behaviour: the same component references and the same enum state must come back.